The bag window test clicks the break-up button on an unworn piece of equipment. It never checks what the screen shows. It should confirm that the break-up button and the equipment type line show real words ("Break up all", "Weapon"). That way a missing or broken dictionary lookup is caught instead of going unnoticed.

Right now the test opens the bag through MainWindow/m_Btn2 and clicks equipment[6001], a piece no hero wears. It then clicks BagWindow/onekeyDecompose and confirms the break-up dialog. Nothing checks the labels, so if Dictionary 240021 or 240037 stops resolving, the flow still passes. Before the decompose click, I want to read the button text and the m_EquipType text with MainCity.Do("show " + MainCity.CT + ...). I'll check that they contain the quoted strings "Break up all" and "Weapon".

The text may fill in a little after the selection, so I'll wrap both checks in MainCity.Run with 100 rather than reading them once. If the check fails, the message dumps the whole BagWindow so the real text is visible. Matching the quotes around each string stops it matching as part of a longer label. The arena lineup test gets the same kind of help-text check, against Dictionary 240102.